The CharacterClothes script is hard to read because of several cryptic local and helper names. getRa16 hides that it picks a cloth colour id. rr hides that it is the random starting offset for the wrap-around search. eye and eye_1 don't say which eye is which. skin_mapping_script is really the clothes component. There are also a couple of casts that add nothing. I'd like these tidied so the intent is obvious to whoever touches the file next. Nothing about how characters are dressed, coloured or LOD-switched should change.

The script dresses a character at random and then tints it. The randomize path calls setShoes, setShirt and setLegs with random indices. It then calls setShirtColor, setLegsColor and setShoesColor, each with System_Main.ClothColorIdToColor(getRa16()). getRa16 returns Random.RandomRange(0, 16), and its own doc comment explains that the int overload excludes the maximum, so the result is 0 to 15. The name says none of that: "Ra16" reads like noise unless you open the method. The whole job here is readability, so I want names that say what a value is for.

setShirtSupportingColors and setLegsSupportingColors each draw an int rr from 0 to 999. Index a of the loop becomes (a + rr) % count, so the search starts at a random position and wraps once. The doc comment already spells this out with an example (4 shirts, rr = 6, checks 2, 3, 0, 1), yet the variable is still called rr. I'll call it startAt in both loops and in the comment so the comment and the code read the same way. The modulo, the loop bound and the early exit on an empty list stay exactly as they are.

In SetEyesColor, the transforms found by FindDeepChild("Eye_R") and FindDeepChild("Eye_L") are eye and eye_1. rightEye and leftEye say which is which without checking the string. I'll leave eye_renderer alone; it is scoped inside each if block, so there is no clash.

SetSkinColor and the skin-texture method both do GetComponent<CharacterClothes>(), store it in skin_mapping_script and return if it is null. Since this class is CharacterClothes, that lookup most likely just returns the component itself. The tempting cleanup is to drop the lookup and use this directly. That would be a behaviour change in principle, because it removes a null guard. It would also touch more than a rename should. I'll only rename the local to clothes and keep the GetComponent call and the guard, so headmeshes, torsomeshes and legsmeshes are read the same way as now.

Two casts are redundant. In the TabsBody branch, (Material)Instantiate(m) can become Instantiate(m). As long as m is typed Material, the generic overload already returns Material. I should confirm m's declared type before relying on that, since if it were typed Object the cast would still be needed. In doLODUpdate, Camera.main as Camera is just Camera.main, because that property is already a Camera. I'm deliberately not touching the deprecated Random.RandomRange or the 0-to-1000 offset range here, to keep this purely cosmetic. getRa16 has no access modifier, so it is private and its callers should all be in this class. Still, I'll search the project for the old name to be sure nothing else reaches it through reflection or a string such as SendMessage.

Since nothing should change at runtime, the checks are about equivalence. Randomizing a character should still give shirt, legs and shoes colours from ids 0 to 15. The supporting-colours setters should still pick the first qualifying item in wrap order from the random offset, and leave things untouched when none qualify or the list is empty. Setting the eye colour should still tint both eyes and tolerate either one missing. Setting the skin colour or skin texture should still update high and low poly renderers across head, torso and legs meshes. The tabs body material should still be a per-instance copy, so the shared asset is not tinted.